The nine-point circle calculation works, but its local variables have names that tell a reader nothing. Examples are newinverseslopeBG11, slopearty, slopearbts, Linetobra, a1ai and suba1. Several sound like slopes when they hold midpoint coordinates. This makes the geometry very hard to follow or check against the comments. The ReturnType keys already use clear terms such as slopeAE, AHmdptX, PerpbMN, centerX and Radius. I want the internal names to match those concepts so the code reads like the math it implements. Behaviour and every returned value must stay exactly the same.

The method builds the nine-point circle in steps. First it finds the slopes of the altitudes and their feet E, F and D. Next it finds the orthocenter, where the altitudes CD and AE meet. Then it takes the midpoints between the orthocenter and each vertex. After that it works with triangle LMN, made from the side midpoints. It gets the midpoints of that triangle's sides, their slopes and perpendicular slopes, and the b values of the perpendicular bisectors. Where two bisectors meet is the centre. The distance from the centre to L is the radius. At the end, a long chain of ReturnType comparisons hands back whichever value was asked for.

The problem is naming, not logic. The orthocenter-to-vertex midpoints are called slopearty, slopeariy, slopebrtx and so on, yet none of them is a slope. The LMN side midpoints are slopearbs, slopearbi, slopebrbs. Their slopes are slopearbts, slopebrbti and slopecrbti, and only the first ends in "ts" while the other two end in "ti". The altitude slopes carry odd names like newinverseslopeBG11 and newinverseslopeCH11. The names are unclear and they hide what the nearby comments say. There is also a small inconsistency: the D foot's x coordinate is intsecABCD, while its partners end in X and Y.

I want each local to take the same name as the ReturnType key that returns it: slopeAE, slopeBF, AHmdptX/Y, BHmdptX/Y, CHmdptX/Y, slopeMN/NL/LM, MNoppslope, NLoppslope, LMoppslope, PerpbMN/NL/LM, centerX and centerY. The LMN side midpoints become MNmdptX/Y, NLmdptX/Y and LMmdptX/Y. This is better than making up a second vocabulary, because the keys are the interface callers already know. With matching names, each branch of the dispatch can be checked at a glance. For the radius and the equation string I'll use radius and circleEquation. For D, I'll just add the missing X suffix to get intsecABCDX. I'm leaving names that already read well, such as slopeCD, AltbBC and the intsecABCE/F values.

This is a pure rename, so the main risk is a mixed-up reference. Every use has to be updated, and the ones in the equsolver and bcalc calls matter most. Swapping an argument there would change results without any error. For example, bcalc takes the midpoint x, the perpendicular slope and the midpoint y, in that order. The orthocenter call must keep using slopeCD and slopeAE with AltbAB and AltbBC. The new locals must also not clash with anything else in scope. Fields, parameters or other locals named slopeAE, centerX or radius would be a problem, so I need to check the rest of the method and class for them. The comment about the x, y and z suffixes in the XcoordinateMDPT keys still holds, and it now matches the MN/NL/LM local names. The ReturnType strings stay exactly as they are.

Nothing outside this method should need to change, as long as callers only reach these values through the string keys. It's probably still worth a search to make sure nothing refers to the old local names, for example through reflection or copied code.

A test should compare every ReturnType key before and after the rename, using a few triangles. One should be a general scalene triangle. One should have a vertical or horizontal side, which triggers the infinite or zero slope cases the comments mention. The values should match exactly. The test should also confirm that Radius comes out as half of ABC's circumradius, and that the centre is the same distance from L, from the altitude feet and from the orthocenter-to-vertex midpoints.